The general launcher form shows no program version in its title, and the launcher opens separate V5 or V6 forms depending on whether a debugger is attached. One launcher form should open in both cases, with "LanvoNix" and the version in its title bar and window text.

FormLanvoNix runs InitializeComponent in its constructor and builds usTitle, but it has no way to receive a version string. The startup code sets TextVersion = VersionMain on FormLanvoNixV5 or FormLanvoNixV6, so I need to add a TextVersion property to FormLanvoNix. Its setter stores the value in a field and writes "LanvoNix {value}" into usTitle.Text. It then copies that into the form's Text, so the taskbar caption matches the drawn title. The launcher sets this property in an object initializer, which runs after the constructor, so usTitle already exists when the setter uses it. A null version would give "LanvoNix " with a trailing space. I accept that, since VersionMain is probably always set.

In the launcher, both the Debugger.IsAttached branch and the other branch now create FormLanvoNix, and the comment should say so. The designer code sets usTitle.BorderCorner to UserShape.ShapeCorner.None. That has to become BorderCornerType.None, probably because the enum in UserShape is renamed, so I should check that the new name exists there. A test should set the property and check that the getter, Text and usTitle.Text all agree.